Many business-layer lookups build their service request URLs by pasting raw parameter values into the query string. A cost centre code, client code, type or year that contains '&', '=', '#', '+' or a space splits or cuts the query, so the service gets the wrong parameters or none at all. The invoice summary also sends decimal totals in whatever format the thread culture produces, so a comma-decimal locale sends "1234,5" where "1234.5" is expected. Every request should arrive with the values the caller passed, whatever characters they hold and whatever culture the machine runs.

Each method here builds a relative URL by string concatenation: GetCostCentersbyType appends CCType and SubType, GetYearsbyCCCode appends CCCode, GetDCABudgetDetailedSummary appends six values, and so on. The string is handed straight to GetSingleItemRequest. Nothing escapes the values. A code like "A&B" becomes two query pairs, and a '#' ends the query early. The inline comments in sibling classes already call this out as something callers must avoid, which pushes the burden onto every caller instead of fixing it where the URL is built.

GetCCInvoiceSummary has a second problem. TotalDCABudget and TotalCosumedDCABudget are numbers appended with their default ToString. The comment above that call spells it out: the result is "1234.5" under an invariant or English culture and "1234,5" under a comma-decimal culture. The server should not have to guess which it got, so these need formatting with CultureInfo.InvariantCulture, which means importing System.Globalization in this file. The date parameters in a sibling class have the same culture issue and get the same treatment.

I want one small encoding helper, EncodeQueryValue, applied to each string value at the point of concatenation. I don't want to rewrite these calls around a query builder or change GetSingleItemRequest. The repository takes a finished path, and changing that signature would touch every caller across the business layer. Wrapping each value keeps the URL shape, the endpoint names and the parameter keys exactly as they are. That matters because keys like "Roelid" and "UID" must stay spelled the way the service defines them. The same helper gets used in the sibling business classes so the behaviour is uniform.

I only wrap values that can carry reserved characters. Roleid and Roelid in this file are left as they are. They are probably numeric here, so their text cannot hold '&' or '#'. In another class Roleid does get wrapped, presumably because it is a string there, and that needs a quick check. Masterids, Type, Year, Year1, DCACode, ClientCode and the cost-centre codes all get encoded. Masterids is likely a delimited list, and an encoded comma still decodes server-side to the same value. Null needs care. Concatenating null today yields an empty value, and the helper should keep producing an empty string rather than throwing. Otherwise calls that currently succeed with a blank parameter would start landing in the catch block.

Encoding also changes what a plain space looks like on the wire. I need the helper to produce something the service's model binding decodes back to the original. Either %20 or '+' works for a query string, but I want it consistent. A value the service already expected pre-encoded by callers would now be double-encoded. That is unlikely given the comments, but worth a grep of callers.

Tests should pin the following. A cost centre code containing '&', '=', '#' and a space produces a query whose single parameter decodes back to the original string. An empty or null value produces an empty parameter without an exception. Under a culture such as de-DE, the invoice summary totals are sent with a '.' decimal separator. Numeric role ids still appear unchanged in the URL. Plain alphanumeric codes must produce byte-identical URLs to today, so existing behaviour for ordinary data does not shift.